The interop value editors take native value pointers typed with numbered record names such as OpaqueRecord1638 for ThreadRendering, or OpaqueRecord1637 for Position. These names say nothing about what the record holds, so it is hard to read and review the collection add/remove overrides. The pointer parameters should use descriptive layout names that match the managed value type, and the editors' behaviour should not change.

RenderingValueEditor overrides AddCollectionValue and RemoveCollectionValue for an ObservableCollection of SimulationViewModel.ThreadRendering. The native pointer is typed as StandardLayouts.OpaqueRecord1638. Each override only casts NativeBridge.ValueOf(spValue) to ThreadRendering and then adds or removes it. Where the name OpaqueRecord1638 comes from is unclear, and nothing in it links it to thread rendering. I'm switching the parameter to StandardLayouts.ThreadRenderingValueRecord. The bodies stay the same.

The override signatures have to match the abstract declarations in the base classes exactly, so this can't be done one file at a time. Position, CylinderAxis, ArrowValueType, RotationAxis, ListSources and CylindricalStockAnchorType each move to their own named record in the same pass. The base declarations change along with them, as the ListSources abstract methods do. The StandardLayouts types themselves and the NativeBridge.ValueOf overloads probably need renaming too, so that ValueOf still resolves for the new pointer types; I still need to check that. Adding aliases instead would leave the numbered names in place, so I'm renaming rather than wrapping. The main check is that the build succeeds. A test that adds a value to a collection and then removes it should give the same results as before.